The campaign and template types have been reorganised. Campaign, List and their sub-parts (Content, Stats, ReportData) are now classes under TelriNia.PowerMailChimp.Types, not namespaces. The segment Match values are now AND and OR instead of all and any. This file still imports the old namespaces and uses the old enum names, so the library no longer builds. It needs to compile against the new type layout. Reading a campaign's segment_opts must still map "0" to match-all and every other value to match-any.

This file imports TelriNia.PowerMailChimp.Types.Campaign, .Lists and .Templates as namespaces. GetTemplateInfo qualifies its options parameter as Types.Templates.Template_Info_Types_Options. Two places parse a campaign's segment_opts and turn the "match" token into Match.all when it equals "0", and into Match.any otherwise. Campaign is now a class, so a plain using directive for it no longer works. I need using static to bring its nested types, such as Match and SegmentCondition, into scope. The Lists and Templates imports go away, and the template options type is referenced by its bare name. I still need to confirm where Template_Info_Types_Options now lives: probably somewhere reachable through the Types namespace import or the static Campaign import.

The enum rename is mechanical. "0" keeps mapping to the match-everything value, now AND, and anything else, including an empty string, maps to OR. The comment about empty values stays accurate. The neighbouring serializer sends AND as "all" and everything else as "any", so a round trip keeps its meaning. I keep the existing ternary instead of parsing the token into the enum, because the enum names no longer match MailChimp's wire strings.

Other files need the same import switch. In one list file BatchError becomes ambiguous once it is imported statically, so the name has to be qualified as Types.List.BatchError there. A test should parse a campaign whose segment_opts match is "0" and assert Match.AND. It should parse one with another value and assert Match.OR. It should also check that GetTemplateInfo still builds its request with the tid parameter.